When a page that uses the tap-to-focus behavior disappears (for example, another page is pushed on top) and then appears again, tapping the view no longer moves focus to the configured element. The behavior stays attached but stops working for the rest of the page's life. Tapping should focus the target element every time the page is shown, not just the first time.

Right now, when the hosting page raises Disappearing, CurrentPageOnDisappearing calls OnDetachingFrom(AssociatedObject) to unhook the tap handler. It then unsubscribes itself from Disappearing. The comment says the behavior itself is meant to stay attached, but nothing ever reconnects the handler. Once the page has disappeared, the tap gesture has no OnTapped until the behavior is attached again from scratch. The detach call also relies on AssociatedObject, and I'd rather not assume that is still set when this fires.

My plan is to keep a reference to the view in OnAttachedTo and use it, falling back to AssociatedObject, when detaching on Disappearing. At the same point I subscribe to the page's Appearing. On Appearing I swap the subscriptions back: drop Appearing, resubscribe Disappearing, find the existing TapGestureRecognizer on the stored view and reattach OnTapped. Every subscription does a minus before the plus, so repeated cycles cannot stack duplicate handlers. I reuse the gesture recognizer that is already there rather than adding a new one, which fits how OnAttachedTo probably finds or creates it. A test should show that after several disappear and appear cycles a single tap focuses the target exactly once. It should also show that a tap while the page is hidden does nothing.